In the promotion display code, the local that holds the computed discount percentage is named `discountPrice`, but it holds a rate, not a price. That misleads anyone reading or editing the code. It should be named for what it holds, with the displayed text staying exactly the same. This fits the general cleanup of small readability issues across the project.

The method works out the extra discount as `Ceiling((1m - currentPrice / originPrice) * 100m)`, casts it to int and formats it into the localized `Local_Promotion_AdditionalDiscount` string shown in `_discountRateText`. The comment above it describes a whole-percent rate: 10 against 7 gives 30, and 6.99 gives 31. Yet the variable is called `discountPrice`, which suggests a currency amount. It sits next to `currentPrice` and `originPrice`, so someone could easily take it for a price. Renaming it to `discountRate` makes it match both the comment and the text field it feeds.

This is only a rename of a local. The arithmetic, the rounding and the format call do not change, so behaviour is identical and nothing outside the method is affected. No new test is needed. If one exists, it should still check that 10 and 7 give 30 and that 6.99 gives 31.